The test setup cannot build the program's main window and drive it the way a user does. Searching from it, clicking the book tree and reading the shown entry all need the viewer's page assets. They also need a browser engine that works under Mono. Main-window behaviour should be testable end to end.

The test world's static setup sets XDG_CONFIG_HOME before any method that names the program's statics is compiled, because Mono runs those initializers then. Prepare then makes the app directory, changes into it, writes the EnCs60 and CsEn61 books and copies Books.xml and Settings.xml from the source tree. The viewer's HTML support files are never put into that app directory. The main form's web browser and its HTML tree control probably load assets from ViewerData relative to the working directory, so a window made in tests would show empty or broken pages.

I will copy every file from the ViewerData folder next to the test assembly into AppDir/ViewerData. The build output therefore has to carry that folder, which needs a look in the test project. I will also set MONO_BROWSER_ENGINE to webkit alongside the config variable, before the window's statics are compiled, so that WebBrowser actually renders. A test should pin down that searching fills the tree and the displayed DocumentText holds the word.